The EventLimitedQuest domain file does not build cleanly. The blanket App.Models import makes ID and EventPeriod ambiguous, and the server model's period cannot be assigned to the domain EventPeriod as it is. The file should compile, with every name resolving to the intended domain type.

The file imports all of App.Models next to Program.Scripts.Domains.Event and several other domain namespaces. Names such as ID then probably resolve to more than one type, since ID is defined in many domain namespaces and possibly in the protobuf models too. Also, limitedQuestModel.period is a server-model value, and assigning it straight to EventPeriod fails to compile. In several files across the codebase the fix replaces broad usings with alias directives. I'll do the same here. I'll import only EventLimitedQuestOpenQuest from App.Models, since that seems to be the only model type used by name, and alias ID to Program.Scripts.Domains.Event.ID so that new ID(eventId) is unambiguous.

For the period, I'll use an explicit (EventPeriod) cast. That keeps the change local and avoids a mapping helper. The cast assumes the server enum's numeric values line up with the domain enum, which still needs checking. A test should build the domain object from a model for each period value and assert that EventPeriod, EventID and EventType come out as expected.